The unit helpers in CockpitSection use cryptic one-letter parameter names (f, v) and `or` as a name, which makes the shared-units code hard to read. Give them descriptive names while keeping behaviour identical. This is part of a wider readability pass.

Today the private helpers Unit and SetUnit take parameters named f, or and v. Unit reads a text field from SharedDocs.Units through Shared.Text and falls back to the given default when it is null. SetUnit shares a JsonObject holding that single field via hub.Share. The names hide what they mean, and `or` reads oddly next to the null-coalescing operator. I rename them to field, fallback and value. The logic stays the same, and so do the Dist and Alt properties that call these helpers.

Inside a property setter, `value` is the implicit setter parameter. SetUnit is an expression-bodied method, though, so naming its own parameter `value` does not clash. The setters still pass their implicit value through. The parameters are private, so no named-argument callers should break. The same pass is renaming MainVM locals such as now and self. No new test is needed. The existing unit read/write behaviour, defaults of "nm" and "ft", should simply keep passing.